Two bugs in MapChara need fixing. Characters told to move jump straight to their destination instead of walking there. Level-up bonuses trigger at every 30th level gained in one batch, rather than when the character actually reaches level 30, 60, 90 or 99. So hitting level 30 gives nothing.

The movement update steps localPosition toward move_pos with MoveTowards at move_speed. But the snap check also fires whenever move_on is true, so the first frame of a move sets the position to move_pos and clears move_on. Dropping the move_on term leaves the snap only for when the distance drops below 0.01f, so the walk is spread over frames. A test should move an NPC one unit, check that after one frame it is not yet there, and check that after half a second it has arrived.

In the level-up loop, lvCnt counts levels gained in this call, yet the bonus test does lvCnt % 30 and lvCnt == 99. Going from 29 to 30 never counts. The level reached is getP(LV) + lvCnt, as the NEXTEXP line already uses, so the check should use that sum. A test should level from 29 to 30 and expect ATTACKTIME to drop by 0.1. That figure probably comes from code further down that spends bonusNum, which is worth confirming.